The spatial grid can only be created as a nested grid built from a root, so there is no simple way to get a single-level grid of given rows and columns over some bounds. A flat grid is wanted for callers that only need uniform cells and want to place items across a range of cells directly.

Today the class offers a constructor for nested grids, where the root is depth 1 and a child must be depth 2 or more, with settings and the bounds function taken from the root. For a plain uniform grid that is more than needed. I am adding a second constructor that takes a SpatialGridBuilder, copies its Bounds, Rows and Columns, and fills a Rows by Columns array of SpatialCell<T>, each knowing its parent and its row and column index. It throws ArgumentNullException on a null builder. I let the builder decide placement and have it call a public Add method, instead of giving the grid its own bounds-to-cell mapping, which probably lives on the builder side.

Add takes inclusive minimum and maximum row and column ranges and adds the item to every cell in them. It does no range checking, so out-of-range indices fail with the array's own exception. An empty range (minimum above maximum) adds nothing. SpatialGridBuilder itself still needs writing. Tests should check the cell count, that both range ends are included, and the null builder case.